When looking up the host element of an opening across the open documents, the search fails outright if it meets an element that has no category. It throws, the surrounding catch gives up and returns null, and documents later in the list are never checked. Category-less elements should simply not match, so the search continues and still finds a valid host further on.

Today both branches of the per-document check, the one where a linked file name is given and the one where it is not, test `hostEl != null` and then go straight into `hostEl.Category.Id.IntegerValue`, comparing it against floors, walls, structural framing and roofs. Some Revit elements return a null `Category`. When that happens the dereference throws. The existing comment says the catch then ends the whole loop and returns null, so one odd element hides every candidate in the documents that follow. I can also widen the try/catch to wrap each iteration, but that would swallow unrelated errors too. The cleaner fix is to short-circuit on `hostEl.Category != null` right after the null check on `hostEl`, in both branches, so the element is treated as a non-match and the loop moves on.

In the file-name branch I put the category guard before `doc.Title == file`. Order doesn't matter for correctness since `&&` short-circuits before any dereference either way. I also update the comment, which currently describes the failure. A test should place a category-less element matching the id in an earlier document and a valid wall in a later one. It should then assert that the wall is found, in both the linked-file and the plain branches.